The building logic in the body control script, like the other building-related scripts, decides what each building is by comparing `buildId` against bare integers. Examples are 0 for the steel factory and 3 for the ship dock, and the line renderer array is sized to a hard-coded 4. Nobody can tell from these checks which building or resource is meant. The tutorial checks and the resource-production filter can also drift quietly if IDs or resource counts ever change. The checks should name the buildings they test for and size per-resource arrays from the real resource count. Game behaviour should stay exactly the same.

Today bodyControl picks out buildings by raw numeric IDs. The tutorial step that waits for a finished steel factory loops over `bInfo.bTiles` looking for a `baseB` with `bTemplate.buildId==0` and `status==2`. The step waiting for the ship dock does the same with `buildId==3`. The build menu hides resource buildings when `isResourceProductionAllowed` is false, and it does this by excluding IDs 0, 1 and 2. The tutorial pointer drawing, gated on `currItemInd` 4 and 6, also highlights IDs 0 and 3. Separately, the `lr` array of LineRenderers is allocated with a literal length of 4.

None of this is wrong at run time. The problem is that the meaning sits only in the reader's head. The same IDs are spread across bodyBuilding and bodyTiles too: 3 for the dock, 4 for the shield generator, 5 for the outpost, 6–9 for weapons, 10 for nano drones. The `building` enum exists, so I can cast its members, such as `(int)building.steel_factory`, `hydro_plant`, `uranium_plant` and `ship_dock`, and compare against those. I'm keeping `buildId` as an int and casting at each comparison rather than changing the field's type on `buildingTemplate`. Retyping the field would spread into constructors, serialization and any other code that does arithmetic or indexing with the ID. That is a larger and riskier change than a readability cleanup calls for. For the line renderers, `LevelB.numResTypes` already expresses how many resource types exist, and one renderer per resource is what the array is for.

The main risk is a mismatch. Each enum member has to map to the exact number it replaces: steel_factory to 0, hydro_plant to 1, uranium_plant to 2, ship_dock to 3. If the enum ordering differs, the tutorial would silently stop progressing, or the build menu would hide the wrong buildings. I need to confirm the enum's underlying values rather than assume them. I also need to check that `LevelB.numResTypes` is 4 today. If it isn't, the loop that fills `lr` and anything that indexes it by resource would change length, which alters the drawing. The tutorial indices `currItemInd==4` and `==6` are tutorial steps, not building IDs, so they stay numeric.

The sibling scripts get the same treatment in the same pass, so no file still mixes literals with enum names. bodyBuilding covers the ship-dock template setup, weapon level-ups, outpost handling, shield generator repair and nano drones. bodyTiles covers the outpost black-hole check. It is also worth searching for any remaining `buildId==` with a bare number that I might miss.

To test, I'd compare behaviour before and after. Walk through the tutorial and confirm it advances once a steel factory and then a ship dock reach status 2, with the pointer flashing over the right menu entries. On a body where resource production is disallowed, confirm the menu still hides exactly the steel factory, hydro plant and uranium plant. Also confirm the resource line display still draws the same number of lines.